The Dyson editor's painting box no longer builds against the current UI button class. Its code still uses per-state image fields on the brush-size buttons and subscribes to a pointer-down event that the button type does not provide in that form. This breaks the whole editor UI. It should compile again and behave as intended. Setting the paint colour should tint both brush-size buttons in their normal, highlighted, pressed and disabled states. The six tool buttons should fire their handlers on pointer down. Picking a grid option should still show that grid's icon on the node button.

The painting box has a colour setter that recolours the switch bar and the two brush-size buttons. Today it writes the button image colour and also the `highlighted`, `pressed` and `disabled` members of each `UIButton`, as if those were images with a `color`. In `_OnCreate` and `_OnDestroy` it attaches and detaches its click handlers with `+=` and `-=` on `OnPointerDown`. `OnGridOptionButtonClick` sets the node button's `highlighted` and `pressed` sprites as well as the image sprite. These references are what stop the build.

`UIButton` implements `IPointerDownHandler`, so `OnPointerDown` is probably the interface method rather than an event, and `+=` on it cannot compile. The delegate the button exposes for this is `OnPointerDownFunc`. I will switch all six subscriptions and all six unsubscriptions to that name, so the add and remove pairs stay symmetric. I still need to confirm that `OnPointerDownFunc` takes the same signature as `OnColorPaletteButtonClick` and the other five handlers.

The button has no per-state image fields. Its state styling sits in a `transitions` collection of `UIButton.Transition`, each with `highlightedColor`, `pressedColor` and `disabledColor`. To keep the effect the colour setter wants, I will loop over every transition of each brush-size button and set all three colours to the value. I will keep the direct write to `button.image.color`. Writing through the transitions, instead of adding new image fields to `UIButton` to fit the old code, follows the model the button already uses and avoids a second source of truth for state colours. I will write it as three short loops per button, which is a little repetitive but easy to read. I need to check what happens if `transitions` is null on a button set up by hand, because iterating it would throw. A button with no transitions just gets no state colours, and that is acceptable.

For the grid option I will drop the highlighted and pressed sprite assignments and keep setting `button.image.sprite` to `gridOptionSprites[gridMode]`. The rest of the method stays as it is: the brush is set inactive and `paintGridMode` becomes `gridMode + 2`. The risk is that a transition which swaps sprites on hover or press could show the old icon in those states. I need to check whether `UIButton.Transition` carries sprites at all. If it does, those sprites should be updated the same way the colours are.

Nothing else in this file needs changing. The hierarchy and editor files are being filled in alongside this work. They lean on the same button type, for example by building layer and orbit buttons at runtime. That means the button API has to stay as it is now and should not be bent toward this file's old expectations.

A test should set the colour property and check three things: the switch bar colour, each brush-size image colour, and that every transition's highlighted, pressed and disabled colour equals the value. It should also check that a pointer-down on each of the six tool buttons calls its handler, and that after `_OnDestroy` the handler no longer fires. Finally, `OnGridOptionButtonClick` with a given mode should set the node button's image sprite to the matching entry in `gridOptionSprites` and set `paintGridMode` to that mode plus two.